The package host tests are unreliable on Mono 6.8. The fixture runs the service program inside the test process and builds the console's client in a separate application domain, which it unloads on dispose. Once one such domain has been unloaded, the next fixture that builds its client in a new domain aborts. So any run with more than one fixture fails. The fixture should run the service the way the README describes, in a process of its own. The console client should still reach the host at its configured address, so that every test class can start a fresh host in a single run.

Today the fixture copies the host's binaries from the out folder into a temporary install tree. It constructs a SimsServicesManagerService in-process, starts it, and waits up to 120000 ms for "Starting sub-services" in the log. It then creates an AppDomain named "console" whose configuration file is the host's SimsServiceHost.config. Inside that domain it unwraps a MarshalByRefObject ConsoleClient, whose Connect builds a Unity container through SimsServiceHost.Common.Bootstrapper and resolves ISubServiceManager. Dispose unloads that domain and stops the service. The domain is only there so the client reads the host's appSettings, serviceBaseAddress in particular, instead of the test runner's.

The trouble is that domain's lifecycle on Mono 6.8. After one domain that built a Unity container has been unloaded, building a container in a new domain aborts the runtime. Each fixture creates and unloads one domain, so the second fixture in a run brings down the process. I could keep one console domain alive for the whole run and never unload it, but that couples unrelated fixtures. I would also still be running a Windows-service host inside the test runner, which is not how it is meant to run. The README already says to start the service program in its own process, so I follow that.

I launch mono with SimsServiceHost.Service.exe, the --console switch and the data store path. To make that work, the install tree must look like a real install. That means copying the top-level files of out as well as out/SimsServiceHost, mapping each path from the out folder onto the temporary install folder. It also means creating the ManagementSite folder under the host folder. I set MONO_IOMAP to all, since the host probably relies on Windows-style path casing and separators. I redirect standard output and call BeginOutputReadLine right away, so the child cannot block on a full pipe while I poll for the startup log line. The existing SpinWait on the log stays as the readiness signal.

With no domain, the console client lives in the test's own domain and becomes a plain class with a constructor. Its configuration would come from the test runner, so the fixture reads serviceBaseAddress from the host config's appSettings it already edits and hands it in. After the Bootstrapper registers its dependencies, I register an IConfigurationSettings instance built on ConfigurationSettings. That instance answers serviceBaseAddress with the given value and defers every other key to the base class. The indexer is hidden with new rather than overridden, so the class has to re-declare IConfigurationSettings. Then interface dispatch maps the indexer to the new member, and ISubServiceManager gets the host's address through the container.

Dispose now kills the process, waits for it to exit and disposes the handle, since there is no in-process StopService to call. I drop the KEEPTMP escape and always try to delete the temporary root, still swallowing IOException. The System.Diagnostics and configuration imports come in accordingly, and the SimsServiceHost.Service using goes away. Separately, the executer that builds a package's school configuration now migrates app settings before it checks whether the config file exists. When migration writes the file, it is then read back, and migration now takes the package's manifest. That probably matters once the host runs for real in its own process and the configuration site reads its config.

What the tests should pin down is that several fixtures can be built and torn down in one run without the runtime aborting. Each console client must talk to its own host at its own free HubPort address, for example by enabling auto-update and reading back the auto-update and error counters. The host's stdout must not stall startup before the "Starting sub-services" line appears.